The empty-library texts on the music pages depend on the phone's friendly name and model name. Those names are only filled in if some outside code remembers to set them, so they can end up blank. They should always show the connected phone's manufacturer and model.

Right now MusicContentPage exposes PhoneFriendlyName and PhoneModelName as static settable properties. They start as null and only get values if something outside the class assigns them. The empty-library texts read them, so any path that skips the assignment, or assigns too early or too late, shows missing names. The main window already stores the connected device's information in DeviceInformationStore when it connects. Keeping a second copy here is redundant and can drift from that store. I'll make both properties read-only and compute them from DeviceInformationStore.DeviceInformation: Manufacturer for the friendly name, Model for the model name.

DeviceInformation can be null before a connection, so I use null-conditional access. In that case both properties return null, which keeps today's behaviour for the empty text. Callers that currently set these properties will no longer compile, so those assignments elsewhere probably need removing. A test should check that, once the store is populated, the pages report its manufacturer and model, and that with no device stored they return null without throwing.